The upload preview states the screenshot width limit as a hard-coded number. The auction upload likewise keeps its own private batch size, apart from the shared chunk size. If the real limit or chunk size ever changes, the preview would tell users one thing while the upload does another. The preview is meant to describe exactly what will be sent, so that drift matters. I want each of these values to come from the one place the real code uses. Unclear local names, positional tuple access and stale requirement-section references in the nearby code should also be tidied.

The upload preview has a paragraph about pictures taken with /scout shot. It tells the user, in Swedish or English, that the matching screenshot is scaled down to "at most {1600} px" before it is sent. The 1600 is a literal inside the interpolation, so it only looks like a value taken from somewhere. Nothing ties it to the width the shot code actually scales to. The preview's whole job is to be an honest account of the upload. A number that can silently disagree with the real behaviour undermines that. I will interpolate the shot code's width constant, Shots.MaxWidth, in both language branches. I still need to confirm it is public and holds the same limit the scaler applies.

The uploader has the same kind of duplication for auction rows. It loops over rows in chunks of a private AuctionBatch of 20000. AuctionData already exposes ChunkRows as 20_000, and the preview builds its payload through AuctionData too. I will drop the private constant and step the loop by AuctionData.ChunkRows. Both values are 20,000 today, so chunking does not change. The rule that the loop stops after the first rejected chunk stays as it is. In the same file, the hash check's size cap is written as 67108864L. I will express it as 64L << 20, which equals the 64L * 1024 * 1024 the preview uses when it reads the dump. The two read paths then visibly agree.

In the preview's auction block, the local named file holds the reader's result, not a file. That is confusing next to the path, bytes and key locals. I will call it read. The same expression passes SafeFs.Stat(path)?.Item2 as the write time. The uploader already reads the same stat result as .Mtime, so the element is named. Positional access hides which field is meant and would break quietly if the tuple were reordered. I will switch to .Mtime, keeping the UtcNow fallback when Stat returns null.

A few other spots get the same naming care. In AuctioneerReader, empty actually carries a problem reason, and lastRaw and lastDate are the dailypush stamp and that stamp shifted by PushTime. I will rename them to problem, dailyPush and shifted. The window checks and the finite, non-negative and upper-bound test stay unchanged. The Auctionator pattern variable cbor matches a LuaTable that is not CBOR at all, so a neutral name fits better. One Cbor comment points at a line number that will rot, and I will point at "the check below" instead. AuctionData's doc comments cite section numbers such as s5.7.3, which mean nothing to a reader of the code, so I will strip those references. Each of these is a rename or a comment edit, so runtime behaviour should not change.

As for edge cases, the width was printed as a bare integer before and is still an integer placeholder with no format specifier. The sentence text stays identical as long as the constant equals 1600. If someone later changes the constant, the preview follows automatically, which is the point. The chunk loop's bounds, GetRange(i, Math.Min(..., rows.Count - i)), keep the same arithmetic.

A test should check that the preview's shot paragraph contains the same width the scaler enforces, in both languages. It should also check that an upload of more than ChunkRows rows is split at exactly ChunkRows. The existing preview output for a sample dump should come out unchanged.